The doc comment on TerrainDetail's disposal code sits on Dispose() but describes the finalizer, and it calls the finalizer "the only place" that releases the native object. That is wrong, since Dispose also releases it. The comment should describe the finalizer accurately and sit on it, so readers are not misled about ownership.

Today the summary sits above Dispose(), so tooling shows it as Dispose's documentation even though it talks about the finalizer. Its claim is also false. Dispose calls DeleteNativeObject and then GC.SuppressFinalize(this), so explicit disposal releases the native object, and after that the finalizer does not run for that wrapper. The finalizer ~TerrainDetail also calls DeleteNativeObject, but only for wrappers that were never disposed.

I'll move the summary so it sits directly above the finalizer. I'll reword it to say the finalizer releases the native object of an undisposed wrapper. I'll keep the caveat about the finalizer thread and unreachable wrappers, because that constraint on native release still holds. Dispose is left without a summary rather than getting a new one. No code behavior changes, so there is nothing for a test to check. This is documentation only.